In the camera view, choosing a secondary camera or a secondary resolution in the drop-downs does nothing, because the view has no code-behind to hand the choice on. The selection should reach the camera model, so users can switch the secondary camera and its size.

Right now CameraView only calls InitializeComponent; its summary even says it has no code-behind logic. The XAML probably already binds the secondary camera and resolution lists, but nothing tells the camera model when the user picks an entry. I'll add two SelectionChanged handlers that forward to ViewModelLocator.Instance.Camera. The subcap one calls SelectSubcap. The resolution one calls SelectSubResolution only when SubCameraSwitch.IsChecked is true. Picking a resolution restarts the secondary camera, and the list probably fires SelectionChanged while it is being filled, which would start the camera unasked. A plain command binding would be cleaner MVVM, but a ComboBox has no selection command without extra plumbing. I still need to check that the XAML names these handlers and the switch, and that both model methods exist. The summary comment should stop claiming there is no logic. A test should show a resolution change restarts the secondary camera only while the switch is on, and that filling the list starts nothing.